The generated serializer class MySerialize6, whose methods write and read types such as Gift_Receive_Req, Girl_Info_Res, GS2C_Activity_Info_Res and BI_Activity, does not build against the protobuf-net runtime this project references. It names the varint wire type with a spelling that library lacks, and it hands the subtype-mismatch helper an argument of the wrong static type. The rest of the model can't be used until this builds. I want this file, and its sibling serializer files, to compile against the library we ship with, without changing a single byte that goes on the wire.

Every write method in this class follows the same pattern. It checks that the runtime type of a is exactly the declared message type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes each field with ProtoWriter.WriteFieldHeader followed by WriteInt32, WriteInt64 or WriteBoolean. All integer and bool fields pass WireType.Varint. The packed-read branch for noRoleGirlIds also passes WireType.Varint to ProtoReader.HasSubValue. The subtype call wraps GetType() in an (object) cast before passing it.

Both of these break against the referenced protobuf-net. That library's WireType enum probably spells the varint member Variant, so WireType.Varint fails to resolve wherever it appears. ThrowUnexpectedSubtype wants a Type as its second argument. An expression cast to object won't implicitly convert to Type, so each of those calls fails overload resolution. The (object) casts in the if-condition around them are reference comparisons and are fine. Only the argument needs to change, to the plain GetType() result.

I could try to keep the Varint spelling by adding some alias. C# has no way to alias an enum member, though, and a shim type would shadow the library's WireType across the whole model. Moving to a protobuf-net release that uses Varint would ripple through every serializer and the runtime the game already loads. Matching the names the current library exposes is the small, local fix. The sibling files need the same edits. MySerialize11 has the same Varint headers. Other parts of MySerialize6 also need touching: static Read methods are called through this., which fails for static members, and some signatures and constructors still use the sg namespace where the message types live in rennotia. I'll go through the files I haven't opened yet for the same patterns before calling it done.

Nothing about encoding should move. The comments assume wire type 0 when they give header byte 8 for field 1, and 80 and 88 for fields 10 and 11. Variant should be the same underlying value, so every header stays identical, but I'll confirm that against the library instead of assuming it. The rest of the file's behaviour stays as it is. errorCode is written unconditionally. Apart from giftId in Gift_Receive_Req, which is also written unconditionally, zero-valued ints, longs and false bools are skipped. noRoleGirlIds is written unpacked, with one field 4 header per element. A negative giftId is still sign-extended to 10 bytes. The reader's HasSubValue loop still ends at the end of the packed block, so an empty block adds nothing.

One edge case is the subtype guard. With the argument now a Type, a derived instance should still throw through the same helper, just without the cast. Message types here are plain classes, so that path only fires if someone subclasses a message, and it should keep doing so.

For tests, first the model has to build. Then I'd round-trip each touched message type and pin the exact bytes. Gift_Receive_Req with a positive giftId should start with 0x08. With a negative giftId, field 1 should take 10 bytes. Activity_Count with totalMaxCount and totalUseCount set should carry 80 and 88 as headers. GS2C_Activity_Info_Res should write noRoleGirlIds unpacked but still read back a packed field 4, including an empty packed block. A zero errorCode should still show up on the wire. Finally, serializing a subclass instance should raise through ThrowUnexpectedSubtype rather than fail some other way.